When a violation report has no ViPhamID, or processing fails for another reason, the loader goes away but the screen stays busy. After that, further taps on the command are ignored. A failure should return the page to a usable, non-busy state so the user can try again.

The command sets IsBusy to true and shows the loading indicator with "Đang xử lý". It then reads obj.ViPhamID.Value. ViPhamID is nullable, so a null throws, and so can anything later in the try. The catch block only calls _common.HideLoading(), so IsBusy stays true. Other handlers probably check IsBusy before doing anything, which would leave the page stuck until it is rebuilt. The smallest fix is to clear IsBusy in the catch, next to HideLoading. I also need to update the comment above the .Value read so it no longer says IsBusy is left set.

I'm not moving the cleanup into a finally block. I haven't checked whether the success path clears IsBusy or hides the loader at a different point, such as before navigating. Changing that ordering is a separate question.

A test should invoke the command with a null ViPhamID and check two things: that IsBusy ends up false, and that HideLoading is called.